Two pooling bugs need regression tests. Once the last open dialog is hidden, the dialog manager should report no current dialog, not the one just closed. A second match should slide both fighters in again on the prepare-fight screen, not leave them parked at their end positions.

Today `DialogManager.Hide` only reassigns `currentDialog` when something is left in `listPrefab`. So hiding the bottom dialog leaves `CurrentDialog()` pointing at a hidden dialog. The prepare-fight view is pooled, and its `Setup` resets skins but not the fighters' `anchoredPosition`. After the first walk-in they sit at 250 and -250, and the next showing starts there, so they never move. The fixes belong in the manager and the view. In this test file I only extend the two existing tests so both regressions stay covered.

In the dialog stacking test, I hide once more after `first` becomes current again and assert `CurrentDialog()` is null. In the prepare-fight test, after the first match ends on the empty view, I call `OnPlay` again and run the host for 0.5 s. I then check p1 is still below 250 and p2 still above -250. I use inequalities because I only need to pin that the fighters are mid-slide. Exact mid-animation values would tie the test to the tween's timing.